The settings window and the host cannot turn an x264 option string into the settings block. The parse entry points in Module1 are declared, but nothing is bound behind them, so any call fails at run time. I want to hand over a string such as "--preset slow --tune film --ref 5 --cqmfile "my matrix.cfg"" and get the block filled in. It should start either from x264's defaults or from the values the block already holds, keep quoted arguments whole, and record the progress setting. Module1 also has to live in the x264guimod namespace alongside the plug-in's other types.

Today Module1 sits in the global namespace, while CFGDLG_DATA, x264_param_t, cli_opt_t and the opaque pointer types are all in x264guimod. The host example and the tests go through that namespace. x264_param_default and Parse are extern methods marked only with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. They have no DllImport, so the runtime has nothing to bind them to. ParseCommand is in the same state. The step from an option string to parameters therefore cannot run at all.

For x264_param_default and Parse, the fix is to point them at the x264 library with Cdecl and their exported names. ParseCommand is different. It is only a splitter of a command line into argv, and it is probably not something the x264 library exports. Rather than bind it to some native export, I write it in C# and delete the extern declaration. argv[0] is a fixed Shift-JIS "x264", kept in a static so it outlives each call. After that, leading spaces are skipped. Each argument is compacted in place, with double quotes toggling a quoted state and being dropped. The argument is then terminated. The write pointer never passes the read pointer, so working in place is fine. An empty string yields argc of 1. An unclosed quote simply runs to the end of the string.

The argv buffer is a stackalloc of length/2 + 2 entries, where the length counts characters of the decoded string. Every argument after the first needs at least one character and, but for the last, one separator, so the argument count stays within that bound. Parse keeps pointers into the split string, for example the cqmfile name. Those pointers land in 32-bit slots of x264_param_t, so the string must come from memory below 4 GiB and stay alive while the block is in use. StringToSJIS probably has to guarantee the first part, and the caller the second.

The wrapper then does the following. When reset is nonzero, it calls x264_param_default on prm->param. Otherwise it leaves the current values alone, so a partial string such as "--bframes 2" changes only what it names. It splits the string, calls Parse with a local cli_opt_t, and stores opt.b_progress into int slot 951 of the block. It returns Parse's result, which is nonzero when an option was skipped. This relies on Parse filling opt every time, which is worth a look. Otherwise slot 951 would pick up garbage on any parse, reset or not.

Beyond that, I add a file-scoped namespace x264guimod for the class. I add a static eq pointer for the block the open settings window works on. I add a small helper that copies the stats file name into the 1024-byte buffer through the existing 1024-limited strcpy_s.

Tests should pin down the following. A reset parse applies preset, tune and explicit options over x264's defaults: ref 5, no-cabac, qp 20, and the deblock pair -2:-1. The quoted "my matrix.cfg" survives as one argument with its space. A skipped option such as --output gives a nonzero result, and the progress slot reads 1. A follow-up parse without reset changes only the bframes slot, byte for byte. --profile baseline forces bframes and cabac to 0, and --no-progress writes 0 to slot 951. StringToSJIS must always return memory below 4 GiB that reads back unchanged.